When a user types invoice numbers into either number box and leaves blank lines between them, or more than one blank line at the end, empty entries still end up in the filter's number lists. Only one blank is dropped. Every blank line should be ignored so the filter holds only real numbers.

Today, when the trimmed text of txtNum1Faktors or txtNum2Faktors is not empty, the filter's ListNum1 or ListNum2 is built from the box's Lines, and then Remove("") is called. List.Remove drops only the first matching element. A single trailing newline, as in "12\r\n", is handled correctly, but blank lines typed between numbers, or several trailing newlines, leave extra "" entries in the list. Those empty strings probably get matched as numbers further along in the search.

The fix is to use RemoveAll with a predicate that matches the empty string, so every empty entry goes in one pass. Looping on Remove would also work but is clumsier. I keep the comparison as exact equality because the comment says lines are taken as typed and not trimmed. A whitespace-only line such as " " therefore stays in the list, and I leave that behaviour as it is. The whitespace-only check on the whole box is unchanged. I also update the comment to say that every empty entry is removed. A test should give the box "12\r\n\r\n34\r\n\r\n" and expect exactly "12" and "34" in the list, checked for both boxes.